Two local variables in the settings adapter have names that say nothing about what they hold. In the loop that refreshes cached rows, a flag is called `cachedForUpdateIfValue`. In the bind path for multiple-config rows, the inner adapter is called `adapterA`. Both make the logic harder to follow and review. Give them names that describe their meaning, so the code reads clearly. Behaviour should stay exactly the same.

In the refresh loop over `cachedForUpdate`, each non-null slot calls `UpdateHorizontalItems()`. The boolean result is stored in `cachedForUpdateIfValue`. When it is false, the row gets an ordinary item change offset by `controlCount`. That name reads like the slot's value. What the flag really means is whether the row updated itself through its inner adapter, so `updated` says it better and makes `if (!updated)` read naturally. In the bind path, `adapterA` holds a freshly built `MultipleConfigItemAdapter`. The suffix "A" hints at some "B" that doesn't exist. I'll name it after its type, `multipleConfigItemAdapter`, which fits how the rest of the file names things. I'm not renaming the method or the field `cachedForUpdate`. Their names already carry meaning, and renaming them would reach beyond these locals.

Both are purely local renames, so nothing else in the project refers to them. I must update every use inside the method: the `ValueClick` subscription and the `RecyclerView.SetAdapter` call for the adapter, and the assignment and the condition for the flag. I'll check that neither new name clashes with another local in the same method scope. The lambda still captures `itemHelper`, and the notify logic doesn't change. No new test is needed, but existing tests around row refresh and value clicks should still pass unchanged.